Saving and loading break when two objects in a scene share a name. When a second GameflowStrings object named "GameLogic" exists, its saved values are not restored on load. When a second GLScript named "GameLogic" exists, saving fails and no save file gets written. Same-named objects are common in scenes, so both save and load must work with them.

In SerializationScript, Save keys each script as "name|n" and numbers same-named scripts in the order they are returned. SetScriptVariables, however, calls GameObject.Find(goName) and then takes GetComponents(scriptType) on that single object. Every "name|1" entry is therefore looked up on the first object. The index goes past its components, and the resulting exception is only logged, so the second object's values are lost. The fix is to count over all objects of scriptType whose name equals goName, using FindObjectsOfType, so the count matches the numbering Save used. I keep the Find check as a guard. In GameLogic, GetScripts calls hashtable.Add with the script's name, and a duplicate key throws. The load side only finds the first script of a name anyway, so I keep just the first. Both loaders close their reader only on success, so I move the close into a finally block and log the exception that GameLogic currently swallows.

The tests add a twin GameflowStrings, then save, change a value, load, and check that the saved value comes back. For GameLogic they add a disabled second GLScript, delete the save file, click Save, and check that Them_01.avt is written again.